The web button's click handler builds a shell-execute start for the site page, and on Mono it throws that away and rebuilds it from its file name. That is hard to follow. Each runtime should build its own way of opening the page once, with the same behaviour as now.

Right now WebButton's click handler always creates a ProcessStartInfo for the absolute page URI, combined from Trust.Website and the relative path, with UseShellExecute set to true. Then, if Type.GetType("Mono.Runtime") finds Mono, it replaces that object with an xdg-open start that passes the quoted page.FileName. Reading the URI back out of a start info we are about to discard mixes the URI with the process setup, and the shell-execute object is built for nothing on Mono.

I'll compute the absolute URI once into a local. Then a single conditional expression picks either the xdg-open start with the quoted URI or the shell-execute start on that URI. I prefer that to keeping the overwrite-in-an-if form, because each branch now states its whole setup in one place. The Mono comment stays above it. The try around Process.Start and its using are untouched. A test should check both cases. Under Mono, the start info runs xdg-open with the quoted absolute URI as its argument. Elsewhere, it uses the URI as the file name with UseShellExecute true.